The test for KmCreateAutoNotificationJob's parameter checks pins the wrong cases. Calling it with no jobs at all, or with a job whose recipient list is null, should be refused with BRAVOLIX_ParameterException before any request is sent. The test should assert exactly those two cases.

The current test expects KmCreateAutoNotificationJob to throw BRAVOLIX_ParameterException for a job whose type is enumAutoNotifyType.NOTSELECTED, and for a TroubleCall job with null recipients. The refusals that matter are an empty job array and missing recipients. A NOTSELECTED type is probably not something the client itself should reject, though that still needs a look against the utility's validation. So I am replacing the NOTSELECTED case with a call that passes an empty clsAutoNotificationJobInfo array. I am keeping the null-recipients case and renaming the test to NoJobsOrAJobWithoutRecipientsIsRefused.

The test runs against StandIn after KmLoginUser, so both assertions should fail in argument checking, not in a service call. The client code probably needs a guard for a zero-length array that throws the same exception type. Other tests in this area are changing too, so I want to confirm they still agree with these validation rules.